While the organizer grid rebuilds its rows and columns, requests to change the current cell are reported as successful even though the cell never moves. Callers then act on a position that does not exist. During a rebuild these requests should be reported as refused, so callers see that nothing changed.

In the DataGridView override of SetCurrentCellAddressCore, when delMode is set the method returns true right away, before base is called. The base class and any caller checking the result therefore believe the current cell moved to the requested address. It did not move, and the grid may be half-built, so the current cell address and what the caller expects can drift apart. Skipping the move is correct; reporting success is the error. The fix is to return false in that branch and keep the early exit, so no navigation logic runs against the partial grid. The field's comment says it "accepts" requests and must be changed to say "refuses".

I am not routing through base with an invalid address, because that could run the validation and mouse-click logic the guard exists to avoid. Other code that reads the return value, probably CurrentCell setters or the rebuild path, still needs a look to confirm it copes with false. A test should put the grid in delMode, request a cell change, and check that the method returns false and the current cell stays as it was.